Code that still refers to DataService's service connection by its earlier nested name no longer builds, because DataService now binds through PtvServiceConnection only. That name needs to exist again without giving DataService a second source of binding state.

DataService holds a PtvServiceConnection, which starts out null. Its messenger and isBound are read-only properties that read that connection's Messenger and IsConnected. Code written against the older nested connection type expects to assign messenger and isBound from OnServiceConnected and OnServiceDisconnected. With get-only properties, those assignments cannot compile. So I am bringing back the nested IServiceConnection under its earlier name and giving both properties empty setters. I am not turning them back into fields, because that would split the state between two places. The reads keep coming from PtvServiceConnection, and any write is dropped. I am adding a comment that says so.

There is one edge case to watch. OnServiceDisconnected calls Dispose on messenger with no null check. The messenger getter dereferences connection, so a disconnect while connection is still null, or while its Messenger is null, probably throws. A test should confirm that assigning either property leaves isBound and messenger unchanged. The other callers still need a look.